Several Unity view scripts use throwaway local names such as i1, s1, temp, T, d, img1 and transform1. These names hide what the values hold and slow down anyone reading the card, timer and group layout code. Rename them to say what they hold, without changing any behaviour. This includes the card row in TableResultRowView.

In TableResultRowView, the loop that fills a result row gets the card's Image component as i1. It loads the sprite from "sm/" plus cp.cardNo into a local called image, which is easy to confuse with the Image component. In the single-card case it keeps the RectTransform's sizeDelta as s1 before narrowing the width to 55 and keeping the height. I'll rename these to cardImage, sprite and size. The logic, the Debug.Log text and the 55 width all stay exactly as they are.

This is a pure rename. I'm not restructuring anything, such as pulling the sprite load into a helper, because I want the behaviour to stay identical and the review easy. The same cleanup goes through Animations, ListGroup, GameBoardView, SplashView and AddGroupView. Each rename must stay inside its own scope. In particular, GameBoardView's field temp becomes lastBeepSeconds, and every use has to change together so the beep throttling still works. There's nothing new to test. The project compiling and the result rows still showing the right sprites and widths is enough.